The online lobby tests repeat the same three steps wherever a second player who owns the full game is needed: create the member, mark their email as bought on the test server, then sign them in again on their own computer so the session carries the purchase. This copy-paste makes the tests harder to read and easy to get subtly wrong. One test also ends with a tour-week restore call that seems out of place. Tidy these tests without changing what they check.

Right now the test where Ann starts a lobby and the test where Bob joins Ann's private-course lobby each set up the other player by hand. They call Member(name), then _server.MarkBoughtForTests with the lowercase email, then Session.SignInAsync with Password and a "Name's computer" label. The second sign-in matters because the session only reflects the purchase once the player signs in after being marked bought. Two copies of this sequence are one too many, and a third lobby test would likely copy it again.

I'll add a small helper next to Member and SignInBought that takes the player's name. It builds the email as the lowercased name plus "@example.test", marks it bought, signs in again on "name's computer" and returns the client. A short comment will say why the second sign-in is there. The risk is the email. The helper only works if that pattern is exactly what Member registers, so I need to check Member before I rely on it. Both call sites already use "ann@example.test" and "bob@example.test", which fits the pattern. I'm not putting the bought marking inside Member itself, because other tests probably need members who have not bought the game.

The TourWeekEntry.Restore() at the end of the Cricket Hollow lobby test looks like a leftover. Before I drop it I need to confirm that this test does not change tour-week state, or that the fixture's teardown already restores it. The two lobby tests should pass unchanged afterward. That is the check that the refactor changes nothing about what they assert.